Whole-object setters on the update wrappers leave a stale helper behind. If code gets a helper for a nested object such as Base, LocalData, SessionData or GlobalData, and then replaces that object with its setter, later helper calls still return the helper built on the old object. Edits made through it change an object that is no longer attached, or that was cleared to null. After any whole-object setter, the next helper request should reflect the newly assigned value. Nested edits must land on the current object, and a cleared object must not keep returning a helper.

Each wrapper keeps the underlying object in vlsi and records changes in the updates map under prefix plus a field key. Nested objects are reached through helpers that are cached in fields like wrappedBase, wrappedLocalData, wrappedSessionData and wrappedGlobalData. The getter builds a helper once and reuses it. The setters, such as setBase, setLocalData, setSessionData and setGlobalData, assign the new value to vlsi and write it into updates, but they never touch the cache. The comments already admit this: a cached helper "still wraps the object it was built on", and after passing null "an already cached helper is still returned afterwards".

The cause is plain cache staleness. The helper holds a reference to the old nested object and is never invalidated when that object is swapped out. The simplest fix is to null the matching cached field in each whole-object setter, so the next getter call rebuilds the helper against the current vlsi value. The other option would be to redirect the existing helper to the new object. That needs a retargeting method on every helper type and still does nothing for the null case, so dropping the cache is cleaner.

One edge case is null. Once the cache is cleared, the getter's existing path for a null object takes over, and the comment suggests it returns null. Another is that any caller still holding the old helper reference will keep writing into the detached object. Clearing the cache does not fix that, and I should not claim otherwise. The setters still leave nested keys like "base.name" in the map, as the comments say. That behavior is separate, and I am leaving it alone. The stale comments that describe the old caching behavior should also be reworded so they match the new behavior.

The same pattern repeats across several wrapper classes in this file: the entitled, AD user/group and globally entitled variants. It also appears in sibling wrappers elsewhere, such as RoleService's setBase and setData and the session wrappers' reference and session data setters, so I am applying the same one-line invalidation to all of them. A test should get a helper, call the setter with a new object, get the helper again, and check that it wraps the new object and that edits reach it. It should also check that setting null makes the helper getter stop returning the old helper.